The device info tab is looked up by a hard-coded type-name string in GetTabPages, and the tab quietly disappears if the type is renamed, moved or missing. The device info tab should always be registered, and any break should surface at compile time, not at runtime.

Right now GetTabPages on the device base class resolves the device info tab by calling Assembly.GetType on the assembly of GarrevexDevice with the string "TelriTor.Tabpages.Standard.tabPageDeviceInfo". If that returns null, the tab is just left out. A rename, a move to another namespace, or the class living in a different assembly than GarrevexDevice all make it vanish without any error. Since the type is reachable from this code, I'd reference it with typeof(TelriTor.Tabpages.Standard.tabPageDeviceInfo). The compiler then checks the reference and the null branch can go.

I'll keep the same order value of 100 and the same enmLoginLevel.LEVEL1, and a collection initializer keeps the method short. The method stays virtual, so overrides that call base still get a list they can add to. Something still needs a look: the plain typeof only compiles if this project references wherever tabPageDeviceInfo lives. A test should check that the base GetTabPages returns exactly one entry with order 100, type tabPageDeviceInfo and LEVEL1.